When we call Disconnect on a connection while the peer has sent data we have not read yet, the pending read fails with a connection-reset error instead of a plain close. That failure is then reported to the application as a socket error, even though we closed the connection on purpose. A deliberate disconnect should end quietly in every case, whether or not unread data was still waiting.

Right now the read path's SocketException handler already treats SocketError.Interrupted as a clean close, because that is what Mono raises when Disconnect tears the socket down under a blocking read. Every other error code still goes to ErrorWorkItem on the thread pool. But when unread data is still sitting in the receive buffer, shutting down and closing the socket can produce a reset rather than Interrupted. That reset reaches the error path and looks like a real fault. I could add ConnectionReset to the ignored codes. However, a reset that comes from the peer without a local Disconnect is a genuine error and must still be reported, so the error code alone cannot tell the two apart.

Instead I'll keep a flag, m_Disconnecting. Disconnect sets it right before Shutdown, after the Connected check. The status reset routine clears it alongside m_SocketStatus, so a reused object starts clean. The catch then skips reporting when the flag is set or the code is Interrupted. This stays broad: any SocketException after our own Disconnect is swallowed, which seems right, since the close was intended. The flag is touched from another thread when Disconnect isn't called on the worker thread. It is probably worth checking whether it needs to be volatile. A test should disconnect with unread inbound data and assert no error callback fires. It should also assert that a peer-initiated reset still reports an error.